The projects page's code-behind does not build cleanly as ordinary C#. It relies on an unsafe function pointer and an internal XAML runtime helper to create its project-card template, and the view has no working InitializeComponent. The page should compile without unsafe code and still show one card per project in FilteredProjects, created lazily for ProjectCardViewModel items.

Right now Populate is declared static unsafe. It takes the address of XamlClosure_30.Build_1 as a delegate* and casts it to nint. It then hands that to XamlIlRuntimeHelpers.DeferredTransformationFactoryV3 as the Content of a DataTemplate whose DataType is ProjectCardViewModel. That path needs unsafe compilation and leans on helper internals that application code should not call. The view probably calls InitializeComponent from its constructor, but nothing in this code-behind defines it. The odd closure naming is unclear, but Build_1 already returns the card, so I keep it and just call it.

I'll define InitializeComponent to call Populate with this view and a null service provider. I'll drop the unsafe modifier and replace the template with a FuncDataTemplate<ProjectCardViewModel> whose lambda casts Build_1's result to Control. That keeps both properties the old comments cared about: cards are built only when the ItemsControl realises an item, and the template applies only to ProjectCardViewModel items.

Passing null! means Build_1 now gets no provider. I still need to check that it never dereferences the provider, for example for resource or name-scope lookups.

The dashboard grid is being moved to the same FuncDataTemplate approach, and its binding paths are being corrected at the same time. A test should create ProjectsView with FilteredProjects holding ProjectCardViewModel items and assert that one card control is realised per item. A second check should confirm that an item of another type does not get this template.